On the TOR settings page for TL-X, Set quietly gives up when a trip time field is not a whole number, for example "160 ms". The write stops partway and the error only goes to the log. The user is not told anything, and the serial port is left open. When a write fails, the page should say "Set UnSuccessful!" and release the port so the user knows to fix the entry and try again.

In SetTorDataTLXProcess the trip times are converted with Convert.ToInt32 and divided by 20, because the device stores them in 20 ms ticks. A value like "160 ms" makes that conversion throw. The catch at the end of the method only calls DuiHelperLog.WriteErrorLog, so the write ends partway through and the method returns no result. There is no message to the user and serialPort1 stays open. I'm handling it in that catch instead of validating each field first. Every failure, parse or I/O, goes through that one spot, and stopping there matches what the existing comment already describes.

One edge case is that the worker thread ends a finished write with an abort, and that must not count as a failure. So I skip ThreadAbortException. For everything else I close serialPort1 if it is open, then call ShinebusHelpWin.ShowMessage("Set UnSuccessful!") on MajorForm. I also want the comment above the conversions to say the user is told. The test should open the port, read successfully, then set OPVLowTimeLimit1 to "160 ms" and run the setter on a thread stored in workThread. While it runs, it dismisses message boxes and records their text. It then asserts that exactly one message, "Set UnSuccessful!", appeared and that the port is closed.